When the configured admin or user server URL starts with "/", the resolved address comes out garbled. The scheme gets repeated and no host is kept. Server-relative paths in settings should resolve against the scheme and host of the current URL, so that these links work.

When adminServerUrl or userServerUrl begins with '/', the current code builds the absolute URL from two pieces. The first is url up to and including "://". The second is url.Substring(0, url.IndexOf('/')), which stops at the first slash in the whole string. That slash sits inside "://", so the second piece is just the scheme plus a colon. The result is something like "http://http:/path", with the host lost. The fix is to look for the first '/' at or after IndexOf("://")+3 and take everything before it. That prefix is scheme, host and port in one piece, and the configured path goes on the end.

One edge case needs a look. If url has no path after the host, IndexOf returns -1 and Substring throws. I should check whether url here always ends with a slash or path; it probably does, given the url+_applicationPath branch nearby. Tests should check "/x" against a URL with a port and a path, giving "scheme://host:port/x", for both the admin and user variables.